The collision-tracking class in the Game02 namespace has misspelled names for its collision flags and their public properties, and the two properties are even misspelled differently from each other. This makes the API confusing and hard to search for. The backing fields and both public properties should be spelled "Collision" consistently, with no change to collision behaviour.

The class keeps two private flags, isCoillisonHor and isCoillisonVer. Its trigger handlers set them to true when the other transform's tag is "ColliderHor" or "ColliderVer", and set them back to false on exit. Two public properties expose the flags, but one is spelled IsCillisonHor and the other IsCoillisonVer. Neither spelling is correct and they don't match, so callers have to remember two different typos. I'll rename the fields to isCollisionHor and isCollisionVer and the properties to IsCollisionHor and IsCollisionVer. I'll update every read and write inside the enter and exit handlers and the property accessors. The tag strings, the Debug.Log messages and the instance assignment in Awake stay as they are.

Renaming the public properties breaks any other script that reads them through instance. Before this lands I still need to search the project for IsCillisonHor and IsCoillisonVer, probably in movement code, and update those callers. Otherwise the build fails. I'm not adding obsolete aliases, since keeping the misspelled names would keep the confusion. A quick play-mode check should confirm that touching and leaving each collider type still toggles the renamed properties.